Two test files each keep their own private copy of the same helpers. One checks whether the controller's Harmony patches are on a method. The other restarts the controller from a clean state. A third file inlines the patch check. Copies drift apart, so the logic should live in one shared place.

Today two test classes each define a static Patched(MethodBase). It asks Harmony.GetPatchInfo whether "renlelio.controller" owns a patch on the method. They also each define a Restart. Restart unpatches everything under that Harmony id, clears Ctl's private static "state" dictionary through reflection, and adds a fresh ControllerPlugin to a new GameObject so its Awake runs again. A third class inlines the same owner check inside its Patched(Type, string). If the controller's Harmony id or the state field ever changes, every copy has to be found and fixed.

The test World class is already the shared fixture that the tests build on, so I'm putting public static ControllerPatched and RestartController there. That file then needs System.Reflection, HarmonyLib and RENLELIO.Controller imports. The duplicate helpers come out of the two classes, and their call sites switch to World.*. The third class keeps its Type/string wrapper but delegates to World.ControllerPatched. Behaviour must stay identical, so the existing K1 and K7 toggle tests should still pass unchanged. That includes their finally blocks, which restart the controller so that later tests see it patched again.